The log record assembled for incoming device messages runs the box ID straight into the origin time, producing text like "boxID:1234origTime:...". Downstream consumers and tests that split fields on ", " cannot read the box ID or the timestamp. Each field should be separated consistently.

The logFormat builder appends fields one by one, and almost every append ends with ", ". The one for boxID, which holds the result of GetDeviceIDForCommandByte7 over udpIn[1] through udpIn[6], has no trailing separator. The next append starts with "origTime:", so the two fields fuse. Anything parsing the record by ", " or by key then either gets a box ID with the time glued on or cannot find origTime at all. The fix is to add ", " to that append so it matches its neighbours. I could put a leading separator on the origTime append, but the fields around it each carry their own trailing separator, so changing the boxID append keeps the pattern and leaves the other appends alone.

The record's overall layout otherwise stays as it is. A test should check that the record starts with "seqN:1, boxID:1234, origTime:" followed by the date, so any missing separator fails loudly. Other builders that produce the same format probably deserve a look for the same slip.